When Unity Ads is not ready, the AppLovin fallback shows one interstitial and then never preloads another. Later fallback attempts, from the periodic ad check or the exit path, show nothing. The fallback should keep working on every attempt, and a test should prove it.

In checkAd and exitgame, the ad logic tries Advertisement.IsReady first and calls Advertisement.Show. Otherwise it checks AppLovin.HasPreloadedInterstitial and calls AppLovin.ShowInterstitial. Nothing preloads another interstitial after that show, and checkAd even carries a comment saying so. Once the preloaded interstitial is used, HasPreloadedInterstitial probably stays false, so every later fallback is skipped. I'll call AppLovin.PreloadInterstitial right after ShowInterstitial in both scripts. That keeps the preload next to the show that used up the ad, rather than relying on some other place to notice that nothing is loaded. I'll also drop the now-wrong comment.

The test needs to force the fallback. I'll set Advertisement.ready to false, run the "no" scenario with an exit followed by two waits, and expect three AppLovin shows in a row, each followed by its status line. I restore ready to true before asserting so a failure doesn't leak state into other tests. The exit step covers exitgame and the waits cover checkAd. Three shows in a row only happens if each path preloads again.